Three model licence entries in a template (authorized use context, authorized users, contract) and the IFC export setting for colours of 3D objects are handled differently from their neighbours. They run through a model-value conversion, and for the licence entries a cast to String, before being stored. This can fail or alter the text when the converted value is not a plain string. They should be stored exactly as written, like the other licence and IFC export entries.

In the copyright block, authorized uses and validity period go straight into _copyrightInfo.SetItem as licenseItem.Value. Authorized use context, authorized users and contract instead call licenseItem.ConvertToModelValue() and DirectCast the result to String. DirectCast only succeeds if the object is already a String, so any conversion that produces a number, boolean or Nothing-like value either throws or gives something other than the template text. The IFC block has the same split: options "6" and "11" receive settingItem.Value, but option "7" receives settingItem.ConvertToModelValue(). I see no reason these keys should differ, so the inconsistency is probably the bug. I could wrap the conversion in CStr or ToString to avoid the cast failure, but that would still store a converted form while every sibling stores the raw text. The simpler fix is to pass .Value for all four, so each key follows the same rule.

Things to check: SetItem and SetIfcExportOption must accept the raw string for these keys, as they already do for the neighbouring keys. Whoever reads option "7" later probably expects the same text format that options "6" and "11" get, but that still needs a look. Tests should load a template that sets each of the four keys, including empty and boolean-looking values. They should confirm no exception is thrown and that the stored value equals the text as written.